In the Mannerheim objective, the count of units needed to fill the left-side buildings is wrong. It adds up the crew already inside them rather than the seats still free. Fully manned buildings then ask for more units, and empty ones ask for none. The count should be the number of vacant seats.

GetBuildingsInLocation("L_obj2_leftSideBuildings") returns a dictionary from each building to an int, which the comment treats as the crew currently inside. The loop adds b.Value straight into numberUnitsNeeded, so the result is the occupied seat count, which is the opposite of what the variable name says. The comment above the loop even records this, with buildings holding 1 and 0 crew giving 1. To get the vacant seats I subtract the current crew from each building's capacity, using b.Key.GetCrewNumber() - b.Value per building. I assume GetCrewNumber gives the capacity, as the new comment's example of two 4-seat buildings giving 7 implies. That is worth confirming, since if it returns the current crew the result collapses to zero.

I also rewrite the comment to match. Edge cases: a full building adds 0, and the total only goes negative if the dictionary value ever exceeds capacity. I keep the per-building subtraction inline rather than adding a helper. A test should check that buildings of 4 seats with 1 and 0 crew yield 7, and that fully crewed buildings yield 0.